Struct-valued properties such as a form field facade's BorderColor depend on a bind delegate that the host must register. Without one, they come back without a usable handle. The host's ToString, hash and equality services should answer from the struct value itself, and the returned handle should work wherever a struct argument is accepted. The host should not have to supply anything for this.

Today GetTpExtraBindOfCallback calls the host's table-0 slot SlotGetExtraBind (20) and converts the returned handle back into a delegate. Every struct wrapper class therefore depends on the host providing a Func for each classId. A host that leaves the slot empty gets no bind at all. The library already knows which structs it wraps: Rectangle, RectangleF, PointF, Color and SizeF, in the WrpQr_* class-id order. I'll build those binds locally, indexed by classId with a bounds check, and return null for any other class. Each bind wraps its value in a new sealed generic SiApiStruct<T>, which implements ISiApiStruct. Target, ToStringOf, GetHashCodeOf and EqualsOf all delegate to the stored value, and GetTypeOf returns typeof(T).

Because the slot is no longer used, the services table shrinks to 20 entries, and the sample program and the test fixture must match. A test should set BorderColor to Red and then read it back. It should check the string "Color [Red]", the hash, equality against Red, and inequality against TextColor. It should also confirm that passing the handle into set_TextColor stores Red.